The quick-bet price preview in Game16QuickBet is hard to read because its locals have throwaway names: the selected item's odds is `a`, the room multiple is `b`, the computed cost is `pp`, and the win amount is a string called `i`. The JSON built when a bet is sent is also just called `text`. Anyone checking the cost and payout figures has to decode these letters against the comments. I want the names to say what each value is, with every amount, label, log line and message sent to the server staying exactly as it is today.

In the pricing branch, the code reads the odds from the clicked item's IGame16ItemManager, or uses -1 when ItemId is below zero. It takes the multiple from curRoomOne.multiple and logs it along with curBet and the disc. If the odds are negative it returns early. Otherwise it works out the cost as curBet × multiple × (1 − disc_normal/10000), cast to long, and shows it in pay. It builds the win amount as a long cast of curBet × multiple × odds, turns it into a string, parses it back, adds the cost and shows the total in payOut. The comments already describe these quantities, but the single-letter names (`a`, `b`, `pp`, `i`) don't, so every line has to be matched against a comment. Calling a string `i` is especially misleading, because it reads like a loop index.

I'll rename them to odds, roomMultiple, cost and winAmount. In the bet-sending method I'll rename `text` to betJson, since that is what JsonUtility.ToJson(gameMsg) produces. All of these are locals, so nothing outside these two methods is affected. I'm deliberately leaving the logic alone. The string-then-long.Parse round trip for the win amount is clumsy and could just stay a long. I'm also not touching the float arithmetic, where the multiplication happens before the long cast. Changing either could shift rounding or overflow behaviour, and this change is meant to be behaviour-neutral. The debug log keeps its wording and only refers to the new name.

Edge cases stay as they are. Odds of -1 still return before any pricing. An int.Parse failure on curBet behaves as before. Because this is a pure rename, there is nothing new for a test to check. A useful regression check would still pin the existing examples: stake 100, multiple 10 and disc_normal 500 should give a cost of 950, and the payout should be the truncated win amount plus that cost. It would also confirm that the bet JSON sent with SUBS_BET is unchanged.